Several shared perio enums give the same value different names, and some of those names point at the wrong value. Code that asks for the distal, central or mesial site gets a value outside the three grid columns. Some perio grid row names and tooth-value names resolve to the wrong measurement or to one that is never stored. Some save-prompt outcome names map to the wrong state. The note names carry many confusing aliases. Each caller's name should resolve to what that caller means, the comparison graph's line names should resolve to the buccal measures, and the redundant note aliases should go.

Today Laterality gives Distal, Central and Mesial their own values, 4, 5 and 6, with Spanning at 7. The comment says these name sites on the tooth and are resolved per tooth by IPerioTooth.GetSite. The callers that use them probably mean a grid column, in the same left-to-right order as Left, Center and Right. For those callers a value of 4 to 6 is not a column at all. It also sits past Uninitialized (3), so any range check or array index over columns probably goes wrong. The anatomical sites already have DentalLaterality. So I will alias Distal, Central and Mesial, with their upper-case and LATERAL_ variants, to Left, Center and Right, and move Spanning to 4. The other route the code suggests is to keep the separate values and push every caller through GetSite. That would mean touching every caller for a meaning they do not use.

Measure has the same kind of problem. The perio grid has four numeric rows per side (PD, GM, CAL, MGJ) and a row of tooth values (PMB) with mobility in the middle column. It names those rows GingivalLevel, PMB and Bone, but those names currently resolve to GingivalMargin, ToothPMB and ToothBoneLoss. ToothStuff and Impaction are 24 and 25, which are values the exam does not store. I will remap these to PocketDepth, ClinicalAttachmentLevel, MucogingivalJunction, ToothPMB and ToothMobility. Gingival stays on GingivalMargin, and BoneLoss with its spellings stays on ToothBoneLoss. The exam comparison graph also needs its own names for the probing-depth, recession, recession-level, bleeding, suppuration and furcation lines, resolving to the existing stored measures.

In SaveExamStates, SaveAndLoad maps to EXAMSAVED. It should be CANCEL, since that is what a patient switch stops on. SAVE_EXAM_NOT_CARED_ABOUT and SAVE_EXAM_NO_BECAUSE_SAVED are crossed: the first should be EXAMSAVED (saved or nothing to save) and the second NEWEXAMCLEAN. A short comment will record what each group means.

NoteType has 47 aliases for its 14 notes: Beg_*, Gingiva_*, Xray_*, OH_*, and a set from the clinical notes summary. That last set names notes after unrelated measures, for example PocketDepth for Suppuration and ReattachmentLoss for Color. Those names most likely invite the kind of mix-up fixed above. Rather than correct them, I will drop every alias except All = EndOfList and move callers to the canonical names. That means the summary pane's loops bounded by End_Bone_Loss (the same value as EndOfList) and its label-to-note switch, the print facade's note properties, and the clinical notes summary in the business layer. Any other users of the removed names, NotUsed included, will surface as compile errors.

Changing what an alias points at has knock-on risks I need to check. A switch with case labels for both Left and Distal, or both PocketDepth and GingivalLevel, or PMB and ClinicalAttachmentLevel, now has duplicate labels and will not compile. Each one needs a look to keep the intended branch. Code that tested Distal or Mesial as distinct from Left or Right, or relied on values at or above 4, changes behaviour. If Spanning's number or any Laterality or Measure integer is persisted or compared by number anywhere, that needs checking too. Anything that relied on ToothStuff or Impaction being outside the stored range also changes.

A test should pin the mappings by value. Laterality.Distal, Central and Mesial equal Left, Center and Right, and Spanning differs from all of them and from Uninitialized. Measure.GingivalLevel, PMB, Bone, ToothStuff and Impaction equal PocketDepth, ClinicalAttachmentLevel, MucogingivalJunction, ToothPMB and ToothMobility. The three remapped SaveExamStates names hit CANCEL, EXAMSAVED and NEWEXAMCLEAN. A loop from zero to EndOfList over NoteType yields exactly the 14 notes.